The coverage code still carries leftovers. mergeTexture declares and fills width and height locals that nothing appears to read, and the coverage coroutines compute into a throwaway percentage variable before copying it to totalPorcentaje. I want this dead code gone without changing any computed percentage.

In mergeTexture I set RenderTexture.active, then assign width and height from renderTex only to drop them. The percentage calculation that uses width*height lives in the coroutine that ends with yield return true, not in this method, so those locals probably feed nothing. I still need to check the rest of mergeTexture for any read of them. If a field with the same name exists, such a read would quietly bind to the field once the local is gone, which could change behaviour. In the coroutine, percentage is set to 0f, overwritten at once, and then copied into totalPorcentaje. Assigning the expression straight to totalPorcentaje is equivalent, and the existing comments about the 0.7 × 0.7 factor and results above 100 stay next to it.

VerificarPorcentaje has the same temporary pattern around cantBlancos * 100f / (width * height), so I simplify it there as well. A test should confirm that totalPorcentaje keeps the same values as before. For 512×512 that means the 128450 divisor in this class, and about 0.0004 for a single white pixel in the other.